The option menu test toggles BGM and SE but never checks the sound-effect channels themselves. A button press could wrongly mute or unmute the SE sources and the test would still pass. Extend the test so it confirms that the SE sources are muted only while the SE setting is off, in both directions of the toggle.

Right now the test sends OnBgm and OnSe twice through the OptionMenu clone. It only reads back player.settingBgm and player.settingSe and checks that "OFFOFF" shows up in the joined string. That proves the saved settings flip. It says nothing about the AudioSource components that actually play sound effects. The comment promises "sound and mute, both ways," but whether a sound is really muted is never looked at. So a bug where toggling BGM also mutes SE, or where the button's own click sound ends up muted, would slip through.

I plan to collect the SE AudioSources from DRAudioManager's children named "SE0" through "SE3" and assert on their mute flag at two points. The first is right after each OnBgm inside the loop, where every source must be unmuted. The second is after the loop has left SE off, where one more OnBgm press must leave them all muted. I check on an OnBgm press because its click plays through SE while only BGM changes, which pins down that muting follows the SE setting alone. The count of four sources and those child names are my assumption about how the audio manager is built, and I still need to confirm them.